The dispatcher helper in Monetization.Packs wraps each call to Application.Current.Dispatcher.Invoke in an extra lambda that only calls the action it already holds. This adds noise to code that is already hard to read. It should be simplified so the marshalling reads plainly, while the background, observed-exception behaviour stays exactly as it is.

Both Execute overloads start a delegate with BeginInvoke. Inside it, each one calls Application.Current.Dispatcher.Invoke with a freshly built new Action that only forwards to the real work. In the parameterless overload, that wrapper adds nothing: action is already an Action, so I can pass it to Invoke directly. In the Action<object> overload, the parameter still has to be captured. I keep a lambda, () => action(p), but drop the explicit new Action and let the compiler pick the Invoke overload.

I am leaving the BeginInvoke/EndInvoke callback alone on purpose. The doc comment says exceptions must reach the handler and not be lost, and that depends on EndInvoke being called on the AsyncDelegate. I should check which Dispatcher.Invoke overload the bare lambda binds to, so it still runs synchronously on the UI thread. This is the same kind of tidy-up of redundant locals and parentheses being done in the payment and analytics code. A test should confirm that the action runs on the dispatcher thread, that the parameter arrives unchanged, and that a thrown exception still surfaces through EndInvoke.